The scan action in the EtherCAT network view tells listeners that a scan started and finished using state names that do not match the network's StateType values. Subscribers therefore cannot reliably see when a scan begins, when the network was changed, and when the scan ends.

At the start of the scan the action raises StateChanged with Execute. In its finally block it raises Change and then Execute_Finish. The EtherCAT Network.StateType enum only has Normal, Scan_Start and Scan_End, and Change is being added to it. So Execute and Execute_Finish are probably not values a listener can match. The network view form has the same problem with Scaning and is being aligned too. I could add Execute and Execute_Finish to the enum, but that would give listeners two names for the same scan lifecycle. Mapping onto Scan_Start and Scan_End keeps one vocabulary for the form and the action.

The finally block keeps Change before Scan_End, so listeners learn the network was rebuilt before the scan is reported as over. I still need to check whether the early return false paths sit inside the try. If they do, Change and Scan_End fire without a matching Scan_Start, and listeners must cope with that. A test should subscribe to StateChanged, run a successful scan and assert the order Scan_Start, Change, Scan_End. It should also check that Scan_End still arrives when the scan fails partway.